Purchase and rewarded-ad callbacks compare results against names that no longer match. The purchase enum is checked as Complete, Success, ValidPurchase or Placed, and ads as Success. Each check should use one agreed success name per enum, so popups close and rewards apply after a good result.

In the more-moves popup, the purchase callback closes the popup only when the result equals PurchaseResult.Complete. The video-ad callback adds a move only when the result equals Ads.AdResult.Success and Puzzle.Instance exists. Other call sites use other success members: Success, ValidPurchase and Placed. The cancel path in the wrapper uses Canceled. These names conflict, so the enums are being settled on Succeeded and Cancelled for purchases and Finished for ads. Every comparison has to follow, or the code does not compile.

I keep each condition as it is and only rename the member. The popup still stays open on failure or cancel, and a move is still added only while the puzzle exists. A test should check that only Succeeded closes the popup and only Finished grants the move. Any other call sites still need a look.